When a flat link is drawn from the road, AddLink now silently turns it into an arched road piece (BridgeLeft) as soon as the track rules resolve it to a track. That throws away the material the player picked. A link the rules make a track should keep its chosen type and only be marked as track. Arched road pieces that already exist, for example ones loaded from a saved bridge, should still work as they do.

In AddLink, after ResolveTrackMode returns the resolved mode, there is a check: if the mode is BuildTrackMode.Track and the link type is neither BridgeLeft nor BridgeRight, linkType is forced to BridgeLeft. The doc comment describes this as making the link a tappable road piece with its arch on the left. Because of this, a flat Wood link from the road comes back as BridgeLeft, and the type the caller passed is lost. I want the type to be whatever was requested and the track status to come only from the resolved mode, which is already passed to CreateLink. So I drop the rewrite and the comment that describes it. Links that are BridgeLeft or BridgeRight already keep their side as before. Tapping to flip the arch probably still works on those pieces, but I need to check that the tap logic doesn't assume every track is an arch.

The tests need updating. The flat-road test should assert that a Wood link at y 0 is a track, and that the steep link and the cable are not. The arch-tap test can no longer get an arched piece by dragging. It has to load one from a bridge savegame written with BridgeSerializer. The enum summary should say "arched piece" instead of "road piece". I also need to look at any test that passes BuildTrackMode.BridgeOnly and still expects tracks.